The key-signature picker and the dialog that wraps it expose the selected key through a property named `KeySin`. That looks like a misspelling of "key signature". It reads oddly next to `KeySigSelector` and `currentKeySig`, and it is easy to mistype or hard to find when searching. I want the property called `KeySig` everywhere it appears: on the selector, on the dialog control, and at the call site that opens the dialog and applies the transposition. The picker's behaviour must stay exactly as it is. Only the name changes.

Today the selector stores one signed int in the field `keySin` and exposes it as `KeySin`. Its doc comment gives the range as -7 for C flat through 7 for C sharp, with 0 as C. Any value outside that range leaves every button unchecked. Fifteen bool properties, `IsCFlatMajor` through `IsCSharpMajor`, each return true only when `KeySin` equals their own number. Their setters write that number back into `KeySin`. The `KeySin` setter returns early on an equal value. Otherwise it stores the value and raises change for all fifteen flags, and the comments say its last call raises the property itself.

The dialog control `KeySigChange2` has no storage of its own and forwards its `KeySin` to the selector. The caller seeds it from `GetCurrentKeySig()`, then compares and passes `keySigChange.KeySin` to `KeySigChange` when OK is pressed. Nothing is broken. The problem is purely the name: every surrounding identifier says "Sig", and "Sin" stands out.

I'm doing a straight rename, not adding `KeySig` alongside the old name as a forwarding property. Two public names for one value would mean two notification names, and a binding to either one would only update when that particular name was raised. That is exactly the confusion I want to remove. The users I know of are the selector, the wrapper and the caller, so changing all three at once is cheap. The backing field becomes `keySig` as well, and so do the comments that mention the property, so the flag doc and the "false write returns early" explanation still read correctly.

The part a compiler won't catch is string-based references. The comments say the property raises its own change last, probably through a caller-member-name overload of `OnPropertyChanged`. If so, the notification name now becomes "KeySig" instead of "KeySin". Any XAML binding path, any `nameof` or literal "KeySin" in a handler, and any listener that filters `PropertyChanged` by name still needs a look. The comment says the flags are bound two-way in KeySigSelector.xaml, and those names don't change. But if that markup, or the dialog's markup, binds to `KeySin` directly, the binding would fail silently at runtime. I'll search the whole project, markup included, for "KeySin".

Behaviour should be identical. The flag comparisons and the values written back keep the same numbers. The early return on equal values stays. So does the rule that a false write from the radio group unchecking a button either finds the flag already false or rewrites the current value, so only a true write moves the selection. The wrapper still raises its own change only when its property is set directly, not when the user clicks inside the selector. The caller still closes the box first and only calls `KeySigChange` when the value differs.

A test should set `KeySig` on the selector to each value from -7 to 7. For each one it should check that exactly one matching flag is true, and that `PropertyChanged` fires for all fifteen flags plus "KeySig". Setting an out-of-range value should leave all flags false. Writing true to a flag should move `KeySig` to that flag's number, and writing false should leave it unchanged. Setting the wrapper's `KeySig` should reach the selector and raise "KeySig" on the wrapper, and setting the same value again should raise nothing.